Two database info providers each parse the comma-separated DatabaseSysIds setting with their own copy of the same loop, which trims parts and skips non-numbers. The two copies can drift apart. Both providers should interpret the setting through one shared piece of parsing logic, so they agree on which databases are selected.

Right now this provider, DatabaseInfoProviderXSales according to the other file's reference, splits DatabaseSysIds on commas, trims each part, keeps the parts that int.TryParse accepts and silently drops the rest. It returns an empty list when nothing valid remains. The other provider repeats that loop but collects into a HashSet<int> and then filters DataRows by "Dtb_Id". I want one internal static helper here that returns List<int>. The SQL-building path needs a list anyway. Internal visibility is enough for the other provider to call it, assuming both sit in the same assembly, which the shared namespace suggests but I should confirm.

The other provider will hold a List<int>, so its Contains check becomes a linear scan instead of a hash lookup. With a handful of configured ids that doesn't matter. Null handling stays with the callers: both still check IsNullOrWhiteSpace before calling, and the helper itself would throw on null. Tests should pin trimming (" 1, 2 "), skipping of junk and empty parts ("1,,x,3" gives 1 and 3), duplicates being kept, and an all-invalid input giving an empty list.